Two public methods on the hot-quota manager service are misspelled: BathDeleteQuota and BathSaveQuotaResources should read "Batch". The typo is confusing and easy to copy into new code. Correct the service method names so they read as batch operations, without changing what they do.

The manager service exposes BathDeleteQuota, which deletes the selected quotas and their resources. It also exposes BathSaveQuotaResources, which replaces the resources of the selected quotas with the chosen ones. Both return early when model.SelQuotas is null or empty. "Bath" is just a misspelling of "Batch". I'm renaming only the two method names and leaving the bodies and their early-return guards untouched, so the behaviour stays exactly the same.

Since they are public, every caller has to follow. The controller calls both from its delete action and from its own BathSaveQuotaResources action, so those two call sites need updating. The controller action itself keeps its misspelled name. It is probably bound to a route or called from client script, so renaming it could break requests; that needs a look before touching it. I'll also search for any other callers or an interface declaring these methods. A build is the main check, plus a quick test that an empty selection still does nothing.